The tests for FenverexUpdatePasportNumber2 fake the execution context with a Moq mock of ICustomContext instead of using a real context built from the entity and event data. Nothing also pins down that the action refuses a plain, non-advanced API. I want the tests to use a real context and to guard that rejection, including its exact message.

Right now the logging helper builds a Mock of ICustomContext, stubs Entity to return aEntity and Event to return a mocked IEventData, and hands the mock to Action().Execute. That works, but it relies on the mock setup matching whatever properties Execute reads. A real CustomContext built from aEntity and the event data is shorter and behaves like production. I still need to check that CustomContext has a constructor taking the entity and the event, in that order. The IEventData can stay a bare mock because these tests don't appear to need anything from it.

Separately, I'm adding a fact that constructs FenverexUpdatePasportNumber2 directly with a plain API.API created with a null argument. It should throw RnD.Common.Exceptions.BusinessException with the message "Instance passed is not advanced API!". The test fixes both the exception type and the exact text, so any later change to that guard in the constructor will break it.